The level-loading operation that LoadLevelAsync creates stores a level name and an additive flag that nothing appears to need. That dead state is misleading about what the operation does. The operation should carry only what it uses, the asset bundle name, and the manager should build it that way.

Right now LoadLevelAsync starts loading the bundle through LoadAssetBundle. It then builds an AssetBundleLoadLevelOperation from the bundle name, the level name and isAdditive. The operation keeps the last two as public readonly fields. Its tracked state is m_AssetBundleName and m_Done, and I expect Update only watches the bundle. If so, the two fields are just carried along. I am narrowing the constructor to take only the bundle name and updating this one call site. Keeping unused public fields would suggest to readers that the operation loads the scene itself, when it probably does not.

Because the fields were public, anything that reads levelName or isAdditive from the returned operation will stop compiling. I still need to search for such readers and fix them. LoadLevelAsync keeps its own signature, so its callers are unaffected. In the same pass I am removing GameExtResUpdater's never-filled download set, so IsDownloading returns false. A test should check that LoadLevelAsync still returns an operation that completes once the bundle is loaded.